When a hand takes an item out of a socket, the item is first joined at the pose nearest to the hand and only afterwards moved to the fixed default pose. The joint ends up anchored at the wrong place. The hand-off should attach the item directly at the default pose.

Right now the socket's hand-off code calls SelectEnter for the hand first and then calls AlignGlobal on the target. Selecting runs OnSelectEntering, which calls Align and so snaps the attach to the nearest variable pose. That is the sphere's left-hand pose, and the ConfigurableJoint anchor gets built there. AlignDefault only runs after that and moves the attach transform to the default, so the joint stays anchored at the nearest-pose offset. I can't simply swap the call order, because OnSelectEntering always calls Align, and that would overwrite an earlier AlignDefault anyway.

So AlignGlobal should only record the interactor. In OnSelectEntering, after Align, if the entering interactor is the one recorded, I clear the record and run AlignDefault for a HandInteractor. This lets the default win for that one select. The socket then calls AlignGlobal before SelectEnter. Clearing the record means later grabs by the same hand go back to nearest-pose behaviour. Whether the joint is actually built after OnSelectEntering still needs a check. The test should assert that the joint anchor equals the default position of 0.97 on x, not the -1.505 from the nearest pose.